Cleaning up inbound Peppol documents and fetching the provider PDF for imported vendor invoices both need to hold up under realistic data. When a cleanup run removes UBL attachments, their stored file content should go too, so no content records are left without an attachment. Retrieving the PDF should still find the right invoice when the tax registration number carries a country prefix such as "BE0123456789" and the inbound document was processed on an earlier day. The outbound status refresh should also skip invoices that were never sent. The tests should guard all of this.

The cleanup test runs TALDETORCleanupInboundDocumentsController twice. The first run deletes UBL DocuRef rows by processed date. The second deletes records and checks that the parmDeleteDocuRef dialog field is disabled. Today the test only checks that the UBL DocuRef rows are gone. It never checks that the DocuValue rows behind them are gone too, so orphaned file content would pass unnoticed. After each run I want to assert that the number of DocuRef rows equals the number of DocuValue rows. This is a cheap invariant that catches leftovers from either deletion path without depending on how many attachments the fixture creates.

The PDF retrieval test runs on a tax registration and processing time that are too convenient. I plan to set the single TaxRegistration row's RegistrationNumber to "BE0123456789" and move the received INV-B document's ProcessedDateTime back one day before TALDETORRetrieveEndpointProviderPDF runs. The country prefix matters because the registration matching elsewhere now calls getTaxRegistrationId with different arguments, (number, false, false) in place of (number, true). Probably the earlier call altered the number in a way that stopped a prefixed registration from matching. The day-old timestamp guards against logic that only considers documents processed today, which I still need to confirm in the retrieval code. Building the utcdatetime value probably needs the Microsoft.Dynamics.Ax.Xpp.AxShared namespace.

In the outbound status test, an invoice that was never sent, INV-0, is created before the status controller runs. It should be left with an empty TALDETORSupplierId, and it should add no history. Only the two history rows for the sent invoice may exist. The assertions should pin the DocuRef/DocuValue parity, that INV-B's PDF attachment is found despite the prefix and the earlier date, and that no history is added for the unsent invoice.